Starting a test from the test builder crashes when no organization protocol has LegacyProtocolId 28, because the builder ends up with no protocol. Users in that setup cannot start their test at all. The flow should go ahead without a protocol, with symptoms off and no protocol id, and no longer throw.

When the builder is set up, the protocol comes from FirstOrDefault over OrganizationProtocol where LegacyProtocolId == 28, so it can be null. A comment there already warns about this. ProceedToTestsFromTestBuilder then reads testBuilder.Protocol.SymptomsEnabled and testBuilder.Protocol.Id directly. If the protocol is null, that throws a null reference after the version check has passed, and ShowTestBaselineProcedure never runs. I could give up early when the protocol is missing, or pick some default protocol. But the test can reasonably run without a protocol, so I'll treat a missing protocol as "symptoms off, no protocol id". SymptomsEnabled becomes Protocol?.SymptomsEnabled ?? false, and protocolId becomes Protocol?.Id.

That only works if ShowTestBaselineProcedure accepts a nullable protocol id. I still need to check its signature and whatever it passes the id to, since the session it creates may need it. I'll also update the comment at the lookup so it describes the new behaviour. A test should build a testBuilder with a null Protocol and check that the procedure is called with symptoms false and a null id, with no exception.